When a TCP client disconnects, its receive worker never notices. It keeps looping and treats the empty reads as a pause. Packets split across two reads are also not carried over cleanly. Workers should end when the client closes, and split packets should reassemble correctly.

In TcpClientWorker, a read that returns zero bytes is treated as "no data yet": the loop sleeps for PollingDelay and continues. On a stream socket, zero bytes means the peer closed the connection, and every later read returns zero right away. So the worker never exits and wakes every 10 ms for nothing. The right response is to set running to false and break out, the same as any other shutdown path. That makes the sleep and the PollingDelay constant pointless, so both go. PipeClientWorker has the same pattern and gets the same treatment, along with its misleading comment. Tuning the delay instead would only hide the problem.

While I'm in the packet loop, there is a second issue. When a packet is incomplete, its tail is saved into prevDataLen and prevDataBytesSoFar, but bytesRemaining is not reset. The processing loop probably sees leftover bytes and handles them again. I'll set it to zero after stashing the partial packet.

Tests should cover two cases. First, a client connects, sends data and closes, and the worker returns promptly. Second, a packet split across two reads comes out exactly once and intact.